When the uninstaller cleans up leftover registry keys and values, a delete that fails (for example because access is denied) is silently swallowed. The caller still records and logs the entry as "Removed", so users see items reported as cleaned that are still in the registry. Failures should propagate so they can be logged and recorded as failures instead of successes. Registry handles also need to be released on every path, including failures, so that no handles are leaked.

Right now the key-delete routine opens regKey and, depending on whether GetSubKeyNames returns children, calls DeleteSubKeyTree or DeleteSubKey inside a try with an empty catch. On success it returns true without closing regKey or basekey. On failure it falls through, closes regKey, then basekey, and returns false. DeleteValue behaves the same way. The caller, though, adds the model to ProgramLeftovers and logs "Removed" no matter what DeleteValue returned, and the comment there says as much. So a swallowed exception ends up reported as a success.

I'd rather let the exception escape than start checking the bool at each call site. The caller already has a catch below that can log and record the failure with the real exception message, which says more than a bare false. So I'm replacing the empty catch blocks with finally blocks that close both regKey and basekey. That closes the handles on the success path too, which currently leaks them. Once that's in place, the separate regKey.Close() after each try is dead code and should go. The basekey.Close() that runs when regKey is null stays, and in that case false is still returned.

Other call sites of these helpers probably relied on them never throwing, so I still need to check each one and make sure it handles the exception. I'll also update the caller's comment. A test should force a failing delete, for example on a protected key, and assert that the entry is logged and recorded as failed, not as removed. A second test should check that a successful delete still reports removed.